Syncing a few paths, rather than the whole workspace, marks every pending event as busy. When the job finishes, events it never touched get removed or reset with the rest. When a sync has several conflicts, each later conflict re-creates sync problems for the earlier paths, stamped with the wrong file sizes and timestamps, so users see duplicate or misleading conflicts. A sync that ends with code 2 or 3 but reports no conflict or failed-path lists can also crash instead of setting the workspace to not-in-sync. Each sync should affect only its own events, and each conflict should be reported once with its own details.

In `_objSyncJob_started`, the else branch calls `LocalSyncReplica.ReplicaEvents.UpdateStatusForAll(SyncStatus.BUSY)`. The summary says completion removes or resets BUSY events as a group. So when this branch runs for a job that handles only some paths, probably the path-limited sync, unrelated pending events are swept up too. The job already has `_lstSyncPaths`, so I will mark only those events BUSY, one path at a time, through `UpdateStatus`. The field may be null, and I treat that as an empty list rather than risk an exception on the job's thread. I still need to check that the other branch really covers the full-sync case, as the updated summary will claim.

In the result handling, the branch for codes 2 or 3 calls `e.Conflicts.Count` and `e.FailedPaths.Count` directly. If either collection is null, this throws instead of reaching the intended fallback: log the outcome and set `Ws.SyncStatus` to `SyncState.NOT_IN_SYNC`. A null list means nothing was reported, so I treat null the same as empty.

The conflict loop has two faults that compound each other. `cEvent` and `conflictBothNewEvents` are filled on every pass but never emptied. The old comment admits this: later passes re-add all earlier events and attach this conflict's sizes and timestamps to them. On top of that, the pass builds events from `oldConflicts` instead of `oldConflictsPathEventes`, the collection `CreateConflictEvents` fills for the current conflict. I could deduplicate at the end, but that would still pair earlier paths with the wrong metadata. So I will clear both lists at the start of each pass and build from the per-conflict collection. I still need to check whether `oldConflictsPathEventes` is itself reset per pass or is declared outside the loop. If it accumulates, it would bring the same problem back and needs clearing as well. I also need to check that nothing after the loop relies on `cEvent` holding every conflict's events.

Tests should cover these cases. A path-limited sync marks only its listed paths BUSY and leaves other pending events alone, and a null path list does not throw. A code 2 or 3 result with null conflict and failed-path lists and no existing sync problems ends in NOT_IN_SYNC. Two or more conflicts on different paths yield exactly one sync problem per path, each carrying its own conflict's sizes and timestamps.